The example program prints the body shell's livery texture by interpolating the texture object itself. That says little about whether the vinyl bake produced a compressed or an uncompressed texture. The printout should show the livery texture's format instead, so a run makes clear which path was taken.

Right now the console line for the body reads the `_LiveryTex` texture from the property block of `body_shell` and drops the object straight into the string. Whatever the texture's string form gives is not what matters when checking the bake. The useful fact is whether the livery ended up in DXT5 or RGBA32, which depends on whether vinyl compression is on. So I'll cast the result of `GetTexture` to `Texture2D` and print its `format`. The colour, paint params and lights lines stay as they are.

The cast assumes the livery texture is a `Texture2D` and that it is already set when this line runs. If it is missing, the line will throw instead of printing an empty value. That is probably acceptable for an example that expects the bake to have finished first, but the ordering before this point still needs a look. The new vinyl bake tests already check `TextureArray[0].format` directly, so this change is only for the program's output.